Under Mono on Linux, the Alt-drag that should make a column block across several lines of a program edit window does not work. Hold Alt and drag down over three lines, and the text box grabs the drag and extends an ordinary selection. The column block never forms, so a typed character does not go onto each line as it does under Windows. The Alt-drag should produce a column block under Mono too, and that block should still show after the mouse is released. I also want a test that drives real pointer and key input on the test display, so this cannot quietly break again.

With Alt held and a fixed-width font, the mouse-down handler in frmPgmEditWindow already drops the context menu, because the drag is meant to become a column selection. ColumnEdit then reads the character under the pointer with GetCharIndexFromPosition. If that character falls inside the current ordinary selection, counting its end, it exits and starts no block. Under Mono this fails three ways. While the box holds mouse capture, it extends its own selection to the pointer on every move, so it competes with our block. It reports the caret of the press only on release, so the SelectionStart we read at press time is wrong. And a new line redraws the box over a block that was just dragged.

I'll fix each cause directly instead of trying to suppress Mono's own handling some other way. In the Alt branch of mouse-down I set Current_rtb.Capture to False. Released from capture, the box stops dragging its own selection and leaves the drag to the column code. At the top of Current_rtb_MouseUp, when MM_Mode is on for tab_num_sel, I call Paint_Column_Block("Mouse"). That repaints the block after the box's late caret update and its redraw. This is simpler than chasing when Mono repaints.

Dropping capture has a cost I need to handle. The box no longer makes its own selection, but a plain click still leaves a caret, and the "pointer over the current selection" test counts that caret's position as a hit. The pointer sitting exactly on the caret would then cancel the block. The test should only apply to a real selection, so I require SelectionLength greater than zero before comparing positions. A bare caret is no selection.

The risk is the edge case of a non-empty selection left over from before. Someone who presses inside or at the end of a real selection should still get the old behaviour, and the added condition keeps that. The repaint on mouse-up runs only when MM_Mode is set, so ordinary clicks and the right-button branch below it are unaffected.

Synthetic calls to the handlers would not reproduce this, because the bug lives in the order Mono delivers events: the box's own handlers first, then the program's. So the test uses real input through the X test extension. It opens the display, finds the keycode for Alt_L, and moves the pointer to the middle of "c" on line 1. It presses Alt and the left button, then moves down in steps of 3 pixels to twice the line height, then releases. After each event it flushes and pumps DoEvents. It asserts that MM_Mode is set, sends a "W" keypress through Current_rtb_KeyPress, and clears the mode. Finally it checks that "W" was inserted before "c", "g" and "k" on the first three lines, and that the fourth line is untouched.